Every caller that starts an automove, whether leap, fly-away, walk-to or minecart, has to pass a timeout even when the usual walk timeout would do. That is noisy and invites inconsistent values. Callers should be able to leave the timeout out and get the standard walk timeout.

Today cEntityExtension_Automove.set requires timeLeft. Callers must supply it before they can reach the optional completion action, the flag for processing that action even on timeout, and the timeout action. The class already defines TIMEOUT_WALK_5s, so the natural fix is to make that constant the default for timeLeft. Because timeLeft sits after speedMultIn and before the optional arguments, giving it a default keeps the parameter order valid in C#. Existing positional calls still compile and behave as they do now. A C# default must be a compile-time constant, so this works only if TIMEOUT_WALK_5s is a const and not a static readonly field. I still need to check that.

For leap and fly-away, a walk timeout as the default may not fit. Callers of those types probably still pass an explicit value, and they can keep doing so. A test should confirm that set with no timeLeft gives the same remaining time as passing TIMEOUT_WALK_5s. It should also confirm that the completion and timeout actions still fire as before when given by name.